Several test classes each carry their own copy of a helper that makes an empty scratch folder under the temp folder's jaldalor-tests. The DWG and output tests use a variant that never clears its folder and writes loose files. Tests should share one helper and always start from a clean, named folder.

Right now SrvTests has a private Folder(name) that combines the temp path, "jaldalor-tests" and the name. It deletes the folder recursively if it exists and recreates it. The same body appears as Folder in another test class and as ScratchFolder in WindowsApiTests. DwgAndOutputTests is different: its Scratch(name) only creates the jaldalor-tests root and returns a file path inside it. So its .dwg and .csv files pile up at the root and survive between runs. I'll move the clearing version into one internal static Scratch class with a Folder method, and point every call site at Scratch.Folder.

That name clashes with the private Scratch method in DwgAndOutputTests, so that method has to go. I'll give that class a static readonly dir from Scratch.Folder("dwg") and build its file paths with Path.Combine. Since it's a static field, the folder is cleared once when the class is first used, not before each test. The two DWG tests write different file names, so that should be fine, though it's worth keeping in mind. I'm keeping the folder names the tests already use ("srv", "srv-bad", "ini", "lock", "replicate", "files", "html") so their paths don't move. No assertions change, and the existing tests passing again is the check.